Across the anchor-design forms in DrataRel, the field that holds the shared WelroLio.SoldarixZenmevelAnkerFactory singleton is named `_hakronterwAnkerFactory`. That name does not match the type it holds, or the `soldarixZenmevelAnkerFactoryBindingSource` it is bound to. Anyone reading these forms has to work out that the two names mean the same factory, and searching for one misses the other. I want the private field in each form named consistently with its type and its binding source. Behaviour must stay exactly as it is.

This form, like the CUR25 and EN1992_4_2 forms, keeps a private field of type WelroLio.SoldarixZenmevelAnkerFactory. Both constructors fill it from the `Instance` singleton. One constructor sets `Standard` to `Standard.VelreRa` and a `Dimension`. The other, which takes an existing model, sets only `Dimension` from `_velreRaModel.AnkerDim`. Both then bind `AnkerList` to `comboAlleAnkers`, add the factory to `soldarixZenmevelAnkerFactoryBindingSource`, and create anchor properties from `currentAnker.Value`. The field is named `_hakronterwAnkerFactory`, a name whose meaning is unclear. It matches neither the type nor the binding source next to it.

There is no functional defect here, only naming. A name that differs from the type and binding source makes every use look like it might point to a different object. In fact it is always the same singleton. I want the field named `_soldarixZenmevelAnkerFactory` so it lines up with the type and with `soldarixZenmevelAnkerFactoryBindingSource`.

I considered a shorter name such as `_ankerFactory`. I considered removing the field and calling `SoldarixZenmevelAnkerFactory.Instance` at each use. Removing the field would change the code's shape. It would also spread singleton lookups through the event handlers and the model setter. That is more than a rename and not what is being asked. Mirroring the type name is the least surprising choice. It also matches the binding-source naming the designer already produced.

Every use inside this form has to follow the rename. The uses are:
- the field declaration
- both constructors
- the `Dimension` comparison, the combo refresh and the `DoDesign` call in `cUR25ModelBindingSource_CurrentItemChanged`
- the `CreateAnchorProperties(text)` and `DoDesign` calls in the combo change handler
- the property setter that resets `comboAlleAnkers.Properties.DataSource`

The handler in this form is named `cUR25ModelBindingSource_CurrentItemChanged` even though it serves the VelreRa model. That is an odd leftover in its own right. Renaming it would mean touching the designer wiring, so I leave it alone. The CUR25 form and the EN1992_4_2 form declare the same field under the old name. They get the same rename so the codebase stays consistent. The CUR25 form uses the unqualified type name, and I keep that as it is.

Since the field is private, nothing outside each class can reference it, so the rename stays inside each file. Still, I should check the partial designer files for these forms. If generated code touches the field, the build will break until it is updated too. I also need to check that no reflection or string-based lookup uses the old name. After the edit, a project-wide search for `_hakronterwAnkerFactory` should return nothing.

No new behaviour means no new tests. The check is that the solution compiles and the forms behave exactly as before. Opening each form fresh and with an existing model should still populate `comboAlleAnkers` from `AnkerList`. In the VelreRa form, a change in the model's anchor dimension should still swap the list and restore `Anchordescription`. Choosing an anchor should still recreate the anchors and re-run `DoDesign` with the factory's `AnkerList`. If existing UI or smoke tests cover these paths, they should pass unchanged.